Navigation calls across the shared view-model project build their page keys with nameof(...) on the target view class. Examples include the onboarding, fiber, checkout, store locator, eShop and company-registration flows, and the credit-limit stack cleanup. This makes the view models depend on view type names, and every call site produces its own key string. I want page keys to come from one shared place that the navigation registration also uses. Every screen must still open exactly as it does today, with the same parameters and stack modes.

Today each navigation call uses a compile-time nameof on a view type, such as MNPChooseOperatorView, OBChooseMobileNumber, FTTHConfirmationView, FTTHFormView, ASPlanCheckoutView, PreToPostVerifyOTP and OBUserCheckOut. The resulting string is then the key the navigation service looks up. That works only while the view class is reachable from the view model and its name happens to match the registered key. Nothing ties the call sites to the place where pages are registered, so a renamed or relocated view could quietly break navigation. It also keeps view types referenced from the view-model layer.

I'm moving every call to keys held on ViewModelLocator, so registration and navigation read from one source. I could keep nameof and add more using directives, but that keeps the coupling I want to remove. Per-call string literals would be worse, because typos would surface only at runtime. The locator already acts as the composition root, so it is the natural owner of these keys. Some keys may not exist there yet, and I'll add whichever are missing.

The key values must stay exactly what nameof produced today, or the lookups will miss their registered pages. This matters most for RemoveViewFromStack, which appends "CreditLimitFlow" to the OBPayAsYouGoDetailsView key. That combined string has to keep matching whatever pushed the page onto the stack. I also need to check NativeOrMvvmNavigationWithHistory, which takes the same key. The generic NavigateTo<T> overloads, navigation parameters such as "DISCOUNT_ADDON", "NEWPLAN_CHECKOUT", msisdn and plan, and stack modes such as CLEAR_STACK and PRESENT all stay the same. Only the key expression changes. The sweep has to cover every view-model file that navigates, not just this base class, and any nameof left over should be found with a search.

A test should check that each locator key equals the registered page key, and that each key resolves in the navigation service. It should also cover the conditional branches: MNP onboarding against the default mobile-number screen, and verified fixed checkout against the FTTH form. Each branch should reach the expected page and carry the same parameter it carries today.